The Trengo datasource's web-exception handling has small code-quality warnings. Two string literals carry an interpolation prefix but have no placeholders, and the status code is read into a local variable that is never used. Clean these up without changing behaviour, so the build stays warning-free.

In the ProtocolError branch, the log message "RetryAfter not found" and the thrown message "ProtocolError. No response provided." are written as interpolated strings, yet neither contains any placeholder. Plain literals give exactly the same text and keep analyzers quiet. Further down, `statusCode` is assigned from `errorResponse.StatusCode` just before the body is read, but nothing in this code uses it. I'll drop that assignment. Reading the property has no side effect I rely on, though I should confirm nothing later in the method refers to `statusCode`.

I'm not restructuring the retry logic or folding the status code into the exception message. That would change the error text callers may see, and this is meant to be a cleanup only. No other files need touching. A test should pin down two things: the exact message of the exception thrown when there is no response, and that the "RetryAfter not found" log entry is still fired at info level.